The geocode secure service client fails under Mono when several async calls to the same operation are in flight at once. Mono's client runtime caches serializers in a plain dictionary, so concurrent calls can corrupt it. Calls made through this client need to work reliably under Mono.

Today InvokeVoidAsync wraps the channel call, for example LogFixPCIDsForMe, in Task.Run. It then continues with a completion callback that carries the inner exception and the userState. Nothing stops two of these tasks from reaching the channel at the same moment. Under Mono, the message formatters keep their serializers in a plain Dictionary, which is not safe for concurrent use. Parallel calls to one operation can therefore corrupt that cache or throw.

The simplest fix is to serialize the calls inside this client. I will add a private lock object and take it around call() inside the Task.Run body. The callers stay asynchronous and only the actual channel invocation is one-at-a-time. The completion callback and its exception handling stay as they are. I'll add a comment explaining the Mono reason so nobody removes the lock later.

A test should fire several async calls at once and check that each completion arrives with the right userState and without a spurious error.